On devices whose locale uses a comma as the decimal separator, skill effect values and level-up values from the config are misread, or parsing throws. Numbers such as "0.5" in the tables should always parse the same way, whatever the player's system language is.

In this skill setup code, each effect string is split. Its first part becomes EftId, and its second part, if present, goes through Convert.ToSingle to become EftVal. The level-up value comes from SkillCfg.LvUpEftVal, split on commas and indexed by skillLv - 1. Both float conversions use the current culture. On a culture such as German or French, "0.5" either fails or reads with the dot treated as a group separator, so the value comes out wrong. Our config data is authored with dots, so invariant culture is the right contract. I pass CultureInfo.InvariantCulture to each call rather than setting a global thread culture, because a global setting would also change UI formatting. The integer conversion of EftId does not need this.

The same fix has to go into every float.Parse and Convert.ToSingle across the config row parsers and the string helpers, so I'm applying it consistently. A test should set CurrentCulture to de-DE and check that "0.5" gives 0.5f for both EftVal and the level-up value.